The functions' own controls sit on the master chart's element mask. Today they are told only when that mask is shown or hidden, not when it is resized. After a resize they stay where they were and drift out of place. They should be told on resize too, so they can lay themselves out again.

When the master chart is added, its row is set and one handler is attached to the element mask's canvas. That handler forwards IsVisibleChanged as ComponentContainerVisibleChanged, wrapped in IsVisibleChangedArgs. The mask is the components container that functions get through GetComponentsContainer. They reposition when it appears, but nothing tells them when its size changes, so controls anchored to its edges or proportions are left stale. I'm adding a SizeChanged handler on the same canvas, next to the visibility one, that raises ComponentContainerSizeChanged. I pass the SizeChangedEventArgs through directly instead of wrapping them, so listeners get both the new and previous sizes.

I don't want each function to hook the canvas itself. That would spread WPF event wiring and unsubscription across them. The existing notify channel already routes the visibility case, so the resize case should use it too. The ComponentContainerSizeChanged member of EventType needs to exist, and that enum still needs a look. Deputy charts get neither handler, which is consistent with only the master's mask being the container. A test should resize the master mask and assert that the event fires with the new size. It should also check that hiding and showing the mask still raises the visibility event.